The color theme creator form's event handlers are cluttered with redundant casts. The comparisons of the selected label and the trackbar senders cast both sides to object, and an assignment casts a label to Label again. This makes the code harder to read and hides what is being compared. Clean up these handlers so they read naturally, with behavior left exactly as it is.

The click and scroll handlers in the form compare controls by casting to object, for example in `(object)lastSelected == (object)LblActualColor` and `sender == (object)TrackBarRed`. The Green and Blue trackbar checks do the same. One handler also assigns `(Label)LblActualColor` to `lastSelected`. `lastSelected` and `LblActualColor` are probably both declared as Label. In that case the comparison is reference equality either way, unless Label or a base type overloads ==, which WinForms controls do not. `sender` is already object, so comparing it to a TrackBar field uses reference equality with no cast. The cast on the assignment likewise adds nothing. All of these casts are noise.

I drop the casts and leave the logic alone. Every branch, the Padding and Margin updates, and the `ChangeBackgroundColor` call stay exactly as they are. One thing to confirm is that `LblActualColor` really is typed Label. If it were some other type, the assignment would stop compiling, and the compiler would flag that. For `sender == TrackBarRed` the compiler will not warn about a possible unintended reference comparison, since TrackBar does not overload ==, and reference identity is the intent here. No new tests are needed beyond a manual check: clicking the actual-color label should still toggle the table's padding, and moving the trackbars should still update the value labels and the background.